Picking a screen size in the toolbar combo should be saved to the settings, but reading DENTURE.INI at startup must never write the file back. Today a write can still happen during that read, when the options box and the combo disagree, which risks saving half-loaded settings.

In the combo's handler, after the Select Case, the code compares frm_option.aff_taille_ecran.Text with ToolStripComboBox_TailleEcran.Text. If they differ, it copies the combo text into the options box and calls SaveFile_parametrage. The only thing keeping this quiet during DENTURE.INI loading is an assumption in the comment: that the box is always set before the combo. That is a fragile ordering rule. If the combo gets its value first, or the two texts differ for any other reason, SaveFile_parametrage runs in the middle of the read. It probably writes out parameters that are not fully loaded yet.

I want the decision based on where the change comes from, not on whether two texts match. So I always copy the combo text into aff_taille_ecran to keep the two in step. I save only when ToolStripComboBox_TailleEcran.Focused, which means the user is working the combo. Keyboard or mouse selection both leave it focused. Choosing the same size again now saves again, which is harmless. I still need to check that nothing sets the combo in code while it has focus.

A test should pin down two things. Loading an INI whose size differs from the combo default must not write the file. A user selection must write it, with the new size.